The Wii remote test expects the pointer to land exactly on the IR point (480, 540) after a single UDP packet. The pointer actually moves toward the IR point at the pointer speed, so the exact check is wrong and unreliable. The test should assert that the pointer gets closer to the target.

The test runs the scene with "frames 10", "key 4" and "frames 2", then sends one Wii remote packet on port 6909. It asserts that pointer_select equals (480, 540) outright. The controller steps the pointer toward the IR-derived position at the pointer speed; it does not jump there. How far the pointer gets depends on how many frames run after the packet, and with real time that count varies, so an exact-position check is the wrong claim. The Host loop is also changing: when not in real time, it blocks on the next command instead of spinning frames, which makes runs repeatable.

Predicting the exact step would tie the test to the speed constant and the frame count, so I won't hard-code an intermediate coordinate. Instead I record the distance from pointer_select to the target before sending, and assert that it is strictly smaller afterwards. That pins the direction of motion. The grab-state and z-axis assertions stay as they are.